The scene built in code for the main UI does not match what NGUI's UIRoot produces in the editor. The root sits at full scale, and children can pick up odd local transforms when parented. The built hierarchy should have the same scale and local layout as a real UI root sized for a 1136-high screen.

Right now `Blank` and the camera setup parent objects by assigning `transform.parent`. That keeps each child's world position, rotation and scale, so Unity recalculates the local values against the parent. With a root at identity this goes unnoticed. Once the root carries the small scale that NGUI's UIRoot applies, every child attached afterwards would get its local scale inflated to cancel it out. Using `SetParent(parent, false)` keeps the local values as authored instead, so children behave the way they would under a real UIRoot.

I also set the "UI Root" object's localScale to `2f / 1136f` on every axis, the shrink UIRoot applies for a 1136-pixel-high screen. I set it before the camera is parented so the camera inherits it consistently. A test should check that the root has that scale and that children built through `Blank` and the camera keep a local scale of one. It should cover the case where `parent` is null, which still skips parenting. I still need to check whether other code assumes world-space positions under this root.